The aircraft HUD's player search runs once and can dereference a missing GameMode if the HUD starts before it exists. It also stays subscribed to vehicle events after the HUD is destroyed. The HUD should wait for the game mode and detach cleanly on teardown.

Right now SearchPlayer in UiPlayerAcircrafthud reads GameMode.instance straight away. When the HUD's coroutine starts before GameMode exists, the wait loop inside the gmode check is skipped, and the code goes on to dereference null. The cause is start order between scene objects. Rather than hoping the order works out, or moving the work into a Start that runs later, I make the coroutine poll once per frame until GameMode.instance is set. MissionBase.SearchPlayer has the same flaw, so it gets the same loop, which keeps the two in step. The existing gmode != null check stays. It is now redundant, but it does no harm.

The second problem is teardown. The vehicle property setter unsubscribes from the vehicle's events, and the vehicle can outlive the HUD. I add an OnDestroy that sets vehicle to null, so the setter runs its cleanup. A test should start the HUD before GameMode exists and confirm nothing throws. It should also destroy the HUD while the vehicle lives on and check that the vehicle's events no longer reach the HUD.